When the goods check (provjera ulaza/izlaza robe) is opened from the work-order module on its own thread and a search finds no order, its progress window stays open for good under Mono. The search should end by itself, with the progress window closed and an empty item list, so the user is not left waiting.

Right now bwPrint_RunWorkerCompleted, which handles bwWORK.RunWorkerCompleted, runs straight into the Try that closes the progress dialog if it hasn't been disposed and refreshes the item count. Under Mono a worker's completion is delivered to the launcher's first window thread, not to this form's module thread. When the search finds nothing, the handler can run there before this form's thread has even created its progress window, so there is nothing to close yet. That window then appears later and stays open.

The fix is to check InvokeRequired at the top and, if set, BeginInvoke the same handler with the same sender and e, then exit. The completion then runs on the form's own thread, after the window has been shown. I use BeginInvoke rather than Invoke so the launcher's thread doesn't block on a busy module thread. A test should open the form on a module thread, search a date range with no orders, and assert zero grid rows and no stuck progress window.